The button handler that sends players to the shop still opens the shop's home panel under an old page name. The shop now identifies that panel as ShopMenus.Home, so the handler needs to use it too. From every screen it handles (the main-menu paths, Challenges and Tasks), the shop frame should open, then the home panel, then the page that screen expects. Players must never land in a half-built shop.

Today ShopHomeButtonHandler handles each origin screen other than the Shop the same way. It closes the current menu, shows Menus.Shop, calls hShopScript.ShowMenu with ShopMenus.ShopHome, and then shows the target page. That target is menuType, Home, or always Powerups from ChallengesMenu and Tasks. The shop's home panel is now keyed by ShopMenus.Home, and the shop's sub-menu enumeration takes its tab value from that same constant. ShopHome is probably gone or has gone stale, so I'm pointing all four call sites at ShopMenus.Home. I'm keeping the two-step "frame first, then page" order, because the comment in that branch relies on it and the shop script probably expects its home panel to be up before a tab opens. I considered folding the calls into one helper, but a plain rename keeps the branches easy to compare.

There is one side effect. In the branch where no page is requested, the handler will now call ShowMenu(Home) twice in a row. I still need to check that ShopScript.ShowMenu can handle being asked for a menu that is already open, with no duplicated state or stacked history. Other places that use the old name, if any remain, need a look too. A test should open the shop from the main menu with and without a requested page, and from Challenges and from Tasks. It should check that the home panel is active each time and that the final page is the one expected, Powerups for the latter two.